Across the test suite, getting an administrator HTTP client is spelled out every time as s.Cliente(s.Atk()). Some test classes wrap this in a private Admin() helper and others write the expression inline. The same idea is expressed several ways, and it is easy to mistake one form for another when reading tests that deliberately use a different token, such as the Inovar client. The fixture should offer one shared way to get the default admin client. Every test, including the cost-centre tests in this file, should use it, so that intent is clear and the default lives in one place.

In this file, each cost-centre test that needs the default privileged caller builds it inline with s.Cliente(s.Atk()). That pattern appears in the POST to api/centrocustos with two level-5 lines. It also appears in the local Func wrapper that returns HttpResponseMessageInfo, the TcpListener-based test, the GET of api/centrocustos/geral, the corrigeContas/geral call, and ContasDoPlanoAnalitico. Other test classes have their own private Admin() that returns exactly s.Cliente(s.Atk()). So the same concept lives in at least two forms, and each class that wants the short name has to redefine it.

The cleanest fix is to put Admin() on the shared fixture s and have every caller use s.Admin(). The other option the code suggests is copying the private helper into this class as well. That keeps the duplication and leaves the fixture without a name for "the default client", so I'm not doing it. The fixture method must return the same kind of HttpClient that s.Cliente returns, because callers chain Enviar, Get, Json and Texto on it and also capture it in closures like the local Func. It must also build it from s.Atk() unchanged, so that no test's authorisation changes.

That last point matters for the negative assertions. In the corrigeContas test, the admin client is expected to get "Não tem permissões para efetuar esta operação", and only the client built from Utils.CriaAuthToken("admin", "Inovar", 5, true, "admin", 0) may proceed. In ContasDoPlanoAnalitico, the admin call to gravarConta is expected to get "Não tem permisões para executar esta operação" until ComDefinicao flips a setting. If s.Admin() quietly used a different token, those assertions would break or, worse, pass for the wrong reason. So s.Admin() must be exactly s.Cliente(s.Atk()). The Inovar client stays built explicitly with s.Cliente, because it is deliberately not the default admin.

I also want to confirm that calling s.Admin() repeatedly, as the geral and corrigeContas lines do inline, is fine. The old code already created a fresh client per call in those places, so behaviour stays the same. Where a test holds one client in c across several requests, I keep that shape.

Beyond this file, the private Admin() helpers in the edifício and ocorrência test classes have to go, with their calls changed to s.Admin(). That includes helpers like CriaEdificio and NovaOcorrencia, which call it internally. If those helpers remained alongside the fixture method, the duplication would simply persist. The year/abate/actividade tests with inline s.Cliente(s.Atk()) should move over too. Other test files probably have the same inline form and still need a look.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin it down. The status-code checks on centrocustos posts, the listaSelecionados contents for 2043/2044, and the two exact permission messages must behave as before. Their continuing to pass shows that s.Admin() carries the same credentials as the expression it replaces.